The timer manager's per-frame delta drops the time spent running channel callbacks. When listeners are slow, that time never appears in any delta, so timers fall behind wall-clock time. Every moment should be counted in exactly one frame's delta.

Right now the update method computes deltaTime from DateTime.Now.Ticks minus cacheTime, runs every handler in orderList, and then reads DateTime.Now.Ticks again to set cacheTime. The time between those two reads is the time the handlers themselves take. It lands in neither this frame's delta nor the next one, so the drift adds up with each frame and grows when listeners do heavy work.

The fix is to read the clock once into a local, use it for deltaTime, and give that same value to cacheTime after the loop. The handlers' running time then falls into the next delta. I could measure the callback time separately and add it on, but that is more code for the same result. The ordering comment about orderList does not change. A test should run a handler that blocks for a known time and check that the next frame's delta includes that time. It should also check that the deltas over several frames add up to the elapsed wall-clock time.